When the resolver test finishes successfully but writing the result CSV fails, the watch status still reports the normal finish message. A failed file write should leave the run marked as failed, so the user knows no data was saved.

Right now, after the loop ends the servo is switched off with WriteServo(axis, false). Then, if result is CommManage_Result.Success, OutputFile is called with _saveDialog.FileName and OutData.ToArray(). Its return value is ignored. WatchMsg is then set from MntoutWatch_GetStatusMsg(MntoutWatchStatus.Finish, result), so a run whose CSV never got written still shows the normal finish status. The change relies on OutputFile returning a bool that signals success, which I should confirm.

I fold the write into the existing success check, so a failed write is only possible when every step succeeded. On that failure I set WatchMsg to "ステータス :  失敗", clear WatchRunning and return early. I could map this onto a CommManage_Result value instead, but the result enum covers communication results, not file I/O. A direct status message avoids inventing a new code.

The servo-off call still happens before the write, so the early return doesn't leave the axis energized. I need to check that nothing after the finish message, such as other cleanup, gets skipped by the early return. A test should make OutputFile fail on a successful run and assert the failure message and that WatchRunning is false. It should also check that a non-success result never attempts the write.